When a level finishes loading, the in-game HUD is never laid out for that level. Its goal displays and power-up buttons, such as the Blaster button, are not set up. The HUD should be prepared for the level's goals, with each goal of a multi-goal board shown on its own, so players can see their goals and use power-ups.

After the level layout loads, this method only sets `layoutLoaded` on the valid `SWGame` instance. Nothing tells the game's UI which goals the board has, so the HUD components, including the power-up buttons, are never initialised for the level. The updated power-up test depends on this: it finds "BlasterButton" on the HUD itself instead of building its own button. The natural place to do this is right after `layoutLoaded` is set, by calling `UI.InitComponent` with the level's goals. I guard against a null `UI`, since the UI may be missing in some setups.

The goals come from `ActiveBoard.winCondition`. A `MultipleWinConditions` needs flattening into its `winConditionsList`, so that each goal is shown separately rather than as one wrapper. A single condition becomes a one-item list, and a missing board or condition gives an empty list, never null. A test should check that the Blaster button exists and works after entering a level. Ideally another should check that a multi-goal level passes each goal separately.